The test fixture covers common works and laws, but nothing checks proceedings (事项). Nothing confirms that a proceeding with its department details and attachments can be created, listed by department, edited, resequenced and fully removed. Nothing confirms that a common work's generated service page lists only its public proceedings and drops a proceeding once it is unlinked and the page is rebuilt. These paths feed the public site, so a silent regression shows wrong or internal items to citizens. I want tests that pin this behaviour down against the real database, and that clean up after themselves.

The fixture already has helpers I can lean on: `AddWork` creates a common work and returns its `CW_ID`, `Count` runs a scalar count with one parameter, and `tag` prefixes names so test rows are recognisable. The existing tests, like `Law_AddListPageDelete`, drive the DAO classes directly rather than writing raw SQL. Proceedings span four tables: `TB_PROCEEDING`, `TB_PROCEEDINGEX`, `TB_PROCEEDINGATTACH`, and the `TB_COMMONPROCEED` link to a common work. None of them has a test yet.

I'll add a small helper that builds a `DTOWeb_TB_PROCEEDING` with the fields the insert needs, calls `insertTB_PROCEEDING`, and reads the new id from the first cell of the returned DataSet. It then links the proceeding to a common work via `insertTB_COMMONPROCEED`. A matching delete helper removes child rows first (attachments, the EX row, the link) and the proceeding last. That is the order a real delete probably needs, and it keeps cleanup working even if constraints exist. Going through the DAO methods rather than SQL means the tests exercise the same calls the admin pages use.

The first test covers the full lifecycle. It inserts an EX row and an attachment, then lists by department through `SelectViewPage` with pagination and record count on. It asserts exactly one hit, so the department id has to be one no real data uses. I'll pick a random value from 880000 upward, which is very unlikely to collide. After that it updates the proceeding and the EX row, expecting one affected row each. It reads them back through `GetProcByPR_IDFromprocTable` and `GetProcDeptByPR_IDFromPROCEEDINGEXTable`. It checks that `GetProcCommByPR_IDFromCOMMONPROCEEDTable` returns the linked `CW_ID` together with the work's name. It also confirms that `UpdateProcSequence` changes `PR_SEQUENCE` on its own. Cleanup sits in a finally block. After it, I assert zero rows in all four tables, so the delete path is tested too and not just trusted.

The second test targets the static service page. Page generation needs `WebDirPath` and related settings in the test config. Where they are missing, `Assume.That` makes the test inconclusive rather than failing it. I'll create one public and one non-public proceeding under the same common work and call `CreateSingelList`. Then I read `<cw>.html` from `ServiceDir()` and assert the public name appears and the internal one does not. `Cw_id` gets a trailing space. It is unclear why the generator wants that form, and it probably mirrors how the calling page passes it, so I should check the generator before relying on it. Next I unlink the public proceeding, regenerate through `CreateSingelListModity` with `Cw_idnew` and `Namenew`, and assert its name is gone. This shows the page is rebuilt from current links and not appended to.

For edge cases, both proceedings in the page test use department 1. That is harmless because the page is keyed by common work, not department. Deleting the link a second time during cleanup should just affect no rows, but I should confirm the DAO doesn't throw on that. The generated HTML file is deleted in the finally block so no stray pages are left under the web directory.

The tests need no production code changes. The assertions pin down the contract I care about: inserts return the new id, updates report one row, department listing counts correctly, deletion leaves no orphans, and the public page honours `PR_ISPUBLIC` and current links.